The entry job tests don't exercise sales invoices or parties the way the application does. The sale-save-and-delete test saves an invoice with no document series. The Sales Invoice screen always preselects a series, and deleting that invoice is meant to resync that series' counter, so the series path goes untested. The shared master-creation helper finds the Sundry Debtors and Sundry Creditors groups by display name, which is brittle. The tests should use the screen's series and identify ledger groups by a stable key. The return test should also note that the Credit Note and Debit Note menu items are covered.

The sale in the first entry test is built from a SalesInvoiceDto with InvoiceDate, PartyId and Items only. That is not what a user produces. The Sales Invoice screen preselects a series, and deleting the invoice should resync that series' counter. A test without a series skips that behaviour entirely. I'll resolve the series the way the screen does: ask ISalesEntryDataBridge for GetSalesInvoiceSeries() and take the first entry's Id. The new sales/purchase entry tests probably use the same lookup through a small helper. I prefer this over hard-coding an id or creating a series in the test, because the point is to match whatever the screen would preselect. One edge case: the call assumes the bootstrapped database has at least one sales invoice series. If it doesn't, indexing [0] fails loudly, and that is acceptable for a fixture-backed test.

CreateMastersAsync is static and internal, and other job test classes probably use it through a static import. Today it looks up LedgerAccountGroups with g.Name == "Sundry Debtors" or "Sundry Creditors" and falls back to null. A null result silently leaves the party without a group, and ledger assertions would then fail in confusing places. Display names are user-facing and can be edited or repeated, so the group's Code is the firmer key. I'll match on Code, using "2000" for Sundry Debtors and "1000" for Sundry Creditors, and keep the names as comments so a reader still knows which group is meant. I should confirm those codes against the seeded chart before relying on them. Because other test classes depend on this helper, the change reaches them too. That is intended, but they should still pass afterwards.

The sales/purchase return test already covers the windows that the Credit Note and Debit Note menu items open. I'll extend its heading comment to say so, so the jobs list accounts for those items without a duplicate test.

What the tests should pin down: the sale is saved against the screen's preselected series, its postings and stock still balance, and delete still undoes it through that series. Parties created by the helper should carry the debtor and creditor groups found by code.